Under Mono, printing the purchase list after previewing it sends the job back to the preview instead of to the printer. Showing a new document in the preview still displays the old pages. The print buttons and the preview both need to behave on Mono as they do on .NET.

In the purchase-list print handler, the code assigns prtDoc2 to prtDialog and calls Print when the dialog returns OK, but it never sets a print controller. Under Mono, a preview apparently leaves its own preview controller on the document, so a later Print renders to preview again. I plan to set a StandardPrintController on prtDoc2 just before the dialog opens. That covers every path, and the handler does not need to know whether a preview ran first. The update handler assigns prtDoc3 to prtPreview.Document and calls Refresh. Mono seems to keep its cached pages when Document is reassigned, so I also need to call InvalidatePreview before Refresh.

The cut-list print and preview handlers, and the purchase preview, have the same pattern and need the same two fixes. The Mono preview builds its pages inside OnPaint, so a Refresh from a PrintPage handler could trigger a nested print. A PrintPreviewControl subclass that skips re-entrant painting guards against that. A test should refresh the real preview control rather than print through a preview controller by hand. It should then check that the work-order print no longer ends with PrintToPreview, and that refreshing the purchase preview keeps the purchase list count the test expects, which is 5.